When more than 50,000 cells are selected, the delete-checkboxes and delete-option-buttons commands are supposed to warn and stop. After a language is picked with the newer language buttons, no warning appears and the command carries on. Whatever language setting is stored, the user should still get the localized warning and the command should not run.

Both oversized-selection checks in Ribbon1 branch on readValue2. The branches compare it against full language names such as "spanish", show a hard-coded message for each, and then Exit Sub. The language buttons, btnenglish for example, probably now store a short code like "en" or "fr". None of the branches match a code, so the If chain falls through with no message and no Exit Sub, and the work goes on over the huge range. I am adding an Else branch to each check. It calls LocalizationService.T on the English source string, shows the result with the "Dose for Excel" title, and exits. I keep the existing named branches unchanged so older stored values behave as before. I am not rewriting the whole chain, which keeps the change small, and the Else also covers any value nobody foresaw.

Both call sites need the branch, since the two blocks are nearly identical. The test first clicks btnenglish so that a code is stored. With column A already selected, it then clicks btnDeleteOptionButtons and asserts that the message is "Please select less than 50,000 cells." This pins down that the guard now fires and shows the translated text when the setting is a code.